On Mono, when the "openfile" setting is changed and saved to the config file while the signing loop runs, the loop keeps acting on the old value. The loop should pick up the saved value on its next pass without needing a restart.

Right now the polling loop calls SealService.ServiceCallByJson2 and then reads the open flag through ConfigurationManager.AppSettings["openfile"] on each pass. Under Mono those AppSettings are cached, so after the config is saved the loop keeps seeing the stale number. Calling ConfigurationManager.RefreshSection("appSettings") is the obvious alternative, but it probably doesn't help reliably under Mono. So instead I read the file directly with OpenExeConfiguration(ConfigurationUserLevel.None) and take Settings["openfile"].Value.

This has costs. The config file is opened on every pass, which is fine at this polling rate. If the key is missing, the indexer returns null and .Value throws, which is a different exception from the current int.Parse on null. A value that isn't numeric still makes int.Parse throw. I need to check where the setting gets written and make sure it saves to the exe config that this call reads. A test should save a new "openfile" value in the middle of the loop and confirm the next pass sees it.